Tests that boot a level do it in several ways. Tutorial tests call a TutorialKit start helper, while other tests repeat Assert.True(level.Load()) followed by Assert.True(level.Play()). Level startup should be one call on the level host itself, so every test starts a level the same way and failures show up in one place.

Right now the tutorial tests hand the level to TutorialKit.Start(level). Map-object, level and gameplay tests inline two assertions, one on Load() and one on Play(). Both paths do the same job, which is to get the level running. Only the helper's version lives in tutorial-specific code, even though nothing about it is tutorial-specific. I'm moving that job onto the host as level.Start(). I want Start to assert on both steps, so that a failed load or play still fails the test just as the inline asserts do now. Where a test does nothing between construction and start, a LevelHost.Playing factory can fold the two steps together. Tests that configure, subscribe or save before starting keep an explicit Start call.

Every call site in this file and in the other tutorial files changes. TutorialKit.Start should probably go away once no callers are left. TutorialKit.Step and Piles stay in use. I still need to check whether TutorialKit.Start did anything beyond load and play, for example tutorial-specific setup. If it did, that behaviour has to live in Start or in the tutorial setup callbacks, or the DialogueWindow and pause assertions will change. A test should pin down that Start fails loudly when loading fails.